The prestream-parameter code in the Vimeo channel uses a grab bag of local and parameter names that don't match each other or the names used everywhere else in the class: snake_case like ingestion_type, cryptic abbreviations like etitle, stitle, eingesttype and eid, a one-letter event variable, an underscore-prefixed local, and an out variable named after XBC channels. This makes the code hard to read and review. Please make the naming consistent with the existing camelCase conventions (streamTitle, eventTitle, eventId, ingestType, srtEncrypted) without changing any behaviour.

Right now the same few concepts travel through this class under several different names. getPrestreamParams already declares its out parameters as streamTitle, eventTitle, eventId, ingestType, srtEncrypted and streamInfoMode. But GetPrestreamParams receives the ingest type into a local called ingestion_type. setPrestreamParams takes etitle, stitle, eingesttype, esrtencrypted and eid. The stream-start path binds the dialog's save flag to saveXbcchannel, even though showPrestreamDialog's own parameter is called saveChannelChanges and the target property is streamArgs.SaveChannelChanges. None of these mismatches is a bug, but each one makes a reader stop and check whether two names mean the same thing.

The fix is to settle on the names getPrestreamParams and PrestreamParams already use. PrestreamParams has properties streamTitle, eventTitle, eventId, ingestType and srtEncrypted, so using the same spellings for locals and parameters lets object initializers read as eventTitle = eventTitle. I considered ingestionType instead, since showPrestreamDialog names its out parameter that way. But ingestType matches the DTO field and the private getter, so it wins. I won't rename the dialog's parameter as part of this.

In GetPrestreamParams, the event returned by Api.GetEvent is held in a variable named e. That is awkward because the catch block just below uses ex, and e often means event args. I'll call it eventObj, not event: event is a C# keyword and would need an @ prefix. The legacy flag local _alwaysUseThisInfo loses its underscore, which this codebase otherwise reserves for nothing in these locals. It becomes alwaysUseThisInfo. It doesn't clash with anything in that else-branch scope, but I should check once that no field of that name exists that the local would shadow confusingly.

Renaming setPrestreamParams's parameters is the riskiest spot. The new eventTitle, streamTitle, ingestType, srtEncrypted and eventId sit right next to the identically named PrestreamParams properties in the initializer. In C# object initializers, the left side of each assignment binds to the member and the right side to the parameter. So eventTitle = eventTitle is correct and not a self-assignment. The parameter order stays eventTitle first, then streamTitle. That matters because both are strings and a swapped call site would compile silently. Any callers that pass positional arguments are unaffected. Callers that use named arguments like etitle: would break at compile time, so I'll search for those.

Everything else stays as it is. That includes the "new" default for a missing event id and the SRT-only assignment of srtEncrypted from the fetched event. It also includes the error JSON path and the mode: "prestream" argument. Because these are private or local names, or parameter names on a private method, nothing outside the class can observe the change except through named arguments. Reflection over locals isn't a concern.

A test here should pin down that the behaviour didn't move. GetPrestreamParams should still serialize the same JSON keys and values for a stored channel. For an SRT event, srtEncrypted should still come from the service response. setPrestreamParams should still write eventTitle and streamTitle into the right fields and not swap them. A build plus a round-trip through setPrestreamParams and getPrestreamParams covers most of the risk.